The monster pool setup code carries clutter that makes it harder to read: a redundant `return` at the end of the disable callback, stray whitespace after its closing brace, and a throwaway local copying the monster's level. I want it tidied with behaviour left exactly as it is.

Right now, when the pool builds a monster, it sets `_disableAct` to a lambda that re-enqueues the monster and then ends with a bare `return;`, which does nothing in a void lambda. It then copies `mon.level` into a local `a` only to use it for the image's local Y offset (`monsterypos + level * 0.5f`) and its square `sizeDelta` (`monsterbasesize + level` on both axes). The local carries no meaning. Its only purpose is to shorten the expressions, and the single-letter name hides what it holds.

I'll remove the empty `return` and the trailing whitespace, and read `mon.level` directly in the two expressions. I'd still check that `level` is a plain field or a side-effect-free property. If it is, reading it three times gives the same values the local did. Nothing outside this method has to change. This belongs with similar inline-temporary cleanups elsewhere. A test, if any, should pin down that a pooled monster's image position and size still scale with level exactly as before.